The page-switching code carries leftover numbered names such as view1 and index1. The first method also computes an index that it never uses. I want clean, descriptive names and no dead code, so the navigation logic is easier to read and maintain, with no change in behaviour.

Both methods look up a child of tabsGrid whose IAppPage.pageName matches page_name and set this.Title from that child's pageTitle. The first method returns early when tabsGrid is null, stores the result in currentPage, resets toolbarState to 0, and also computes tabsGrid.Children.IndexOf(view1) into index1. Nothing reads index1 afterwards, so that lookup is dead. selectPage uses its index to set TabPages.SelectedTabIndex, so its IndexOf call has to stay.

I'm renaming view1 to view and index1 to index, and dropping the unused IndexOf call in the first method. These are local names only, so no callers are affected. Both methods still cast the FirstOrDefault result without a null check, and selectPage still has no guard on tabsGrid; I'm leaving that behaviour as it is. The same kind of naming cleanup (new0, p0, tappedImage) belongs in the other page code. No new test is needed. Existing navigation should behave exactly as before: the title and selected tab index are the same for a given page_name.